Disposing these service and server objects twice, or letting the finalizer run after an explicit Dispose, frees the same unmanaged buffers again. The same happens when updating a server's TXT record with a dictionary the record can't be built from: the old buffer is released, the update throws, and later cleanup releases it a second time. Every buffer should be freed exactly once, repeated Dispose calls should be harmless, and a failed update should leave no TXT record behind.

Each cleanup path checks a pointer field against zero or null, then releases it with Marshal.FreeHGlobal or NativeMethods.free. None of them clears the field afterwards. This covers _unmanagedName, _unmanagedType, _unmanagedDomain, _sdRef and _rdRef, plus _serviceType and _txtRecord. A second pass still sees the old non-zero value and frees memory it no longer owns. In UpdateTXTRecord the old _txtRecord is freed before _GenerateTxtRecordBytes runs. If that call throws, as it does for a dictionary with a null value, the field still holds the freed pointer. Dispose or the finalizer then frees it again, and txtRecord() probably hands back the stale value.

I could add a single disposed flag per class, but that misses the UpdateTXTRecord case, where the object is still live and only one buffer is stale. So I reset each field to IntPtr.Zero or null right after freeing it. That makes every cleanup path idempotent no matter who calls it. Resetting _serviceType when it is already zero is harmless. The test should cover both a server constructor that throws on the bad dictionary followed by forced finalization, and a live server whose UpdateTXTRecord throws. After the failed update txtRecord() should return null, a later valid update should succeed, and a double Dispose on the server and on a Service whose UnmanagedName was touched must not crash.